Floor and avatar data that one test registers carries over into later tests. This leaks state between tests and makes results depend on test order. Every test should start with floor and avatar registries as empty as the other libraries already are.

The shared test reset already clears a series of static libraries, such as MonsterEggLibrary, URLSchemeLibrary and URLSchemeFwdLibrary. It also replaces ApplicationDataManager.AppData, resets the export zip name and zeroes EventManager's private eventCount through reflection. It does nothing with FloorManager.FloorDataList, FloorManager.FloorList, AvatarManager.AvatarDataList or AvatarManager.AvatarList. Those are static collections too, so whatever a test loads into them stays for the next test. Other changes probably start populating them in tests, which is when the leak begins to matter.

I'll clear all four in the same reset. I'll use null-conditional calls, because these lists may not be created until the managers initialize, and a fresh test run could reach the reset before that. Clearing in place rather than assigning new lists keeps any existing references valid. A test should register floors and avatars in one case, then check that a following case sees empty collections, and also that the reset does not throw when the lists are still null.